The proxy class `_InfoStoreEx2Proxy` is full of methods that cast the result of `m_handler.invoke` into a local variable and then immediately return that variable. The `Context` getter does the same with `m_context`. It is repetitive noise that makes the file harder to read and review, and it is out of step with the cleanup being applied to the sibling proxy and stub classes. I want these methods to return their values directly while keeping behaviour identical: the same casts, the same handler calls, and the same exception handling and rethrow paths.

Right now each forwarding method in `_InfoStoreEx2Proxy` follows one pattern. It builds an `args` array (or passes null), calls `m_handler.invoke` with a method constant and `m_context`, stores the raw object in `__result`, casts that into a typed `__return_value` local, and returns the local. The `Context` getter copies `m_context` into `local` and returns it. None of these locals is used for anything else. They are pure pass-throughs between an expression and a `return`.

The reason to act is readability and consistency. The same cleanup is happening in the related proxy classes for the security logon interface and the Ras21 interface, and in a stub class that reads results with `read_wstring`, `read_any` and helper `read` calls. Leaving this file in the old style would make the set inconsistent and keep an extra line in every method for no gain.

I'll return the cast expression directly, for example `return (int)(__result);` or `return (BusinessObjects.ThirdParty.OMG.CORBA.Request)(__result);`. I considered folding the invoke call into the return as well, so that `__result` disappears too. I'm keeping `__result` for two reasons. It keeps the handler call as its own statement, which is easier to step through in a debugger. It also matches how the sibling files are being reshaped: they keep `qret_` and `tempObject` and only drop the second local. Removing only the redundant typed local is the smallest change that fixes the repetition.

For edge cases, the casts are unchanged, so an unboxing to `int` or `bool` still throws the same way on a null or mistyped result. A reference cast still throws or passes through null exactly as before. Every return stays inside the `try`, so a cast failure is still caught by the same `catch` blocks. In the CORBA-level methods it is still rethrown as `System.SystemException`. In `COMMIT_ICC`, `PREPARE_COMMIT_IC`, `PREPARE_COMMIT_EX2_IC`, `QUERY_IJC`, `QUERY_EX_IJCC` and `REGISTER_QUERY_IJIC` the `oca_abuse` catch still comes first. Evaluation order doesn't change either: invoke, then cast, then return. The `Context` setter is untouched. Void methods in this class probably have no return local to remove, but they need a quick look to confirm.

Beyond this file, the same rewrite belongs in the other generated-style proxies and stubs that share the pattern, and several of those are being changed alongside it. I'll search the project for the remaining `__return_value`, `pret_` and `result` temporaries that exist only to be returned, rather than assume the listed files are complete.

For tests, the value is in pinning down behaviour, not structure. A test with a fake invocation handler should check three things. Each method passes the expected method constant, argument array and `m_context`. The handler's return value comes back typed correctly for the `int`, `bool`, object and array cases. Exceptions behave as before: an `oca_abuse` from the handler reaches the caller as that type, and a handler returning an object of the wrong type surfaces as a cast-related `System.Exception` rethrown through the existing catch. A round-trip test that sets `Context` and reads it back should return the same instance.